The synchronizer test covering a run without the database only checks that the config is read but not accepted, and that a failed MASTER step holds back the other modules. It says nothing about what the synchronization screen would show. The pass should report itself as synchronizing while it runs and then as in error, with the pass's result as the note. Without a test, a regression in that reported state would go unnoticed.

Today the test seeks to the log position captured before the pass, reads the rest of the log, and keeps only the lines that mark the start of a module download. It then asserts that MASTER is the only module begun. That pins down the hold-back behaviour. It does not pin down the sync state that the synchronization screen reads from db_server_tbl. There is no database in this test, so those status writes are probably logged instead. I can check them in the same log slice.

Rather than reopen the log or add a second reader, I keep the full set of lines from the one read. I derive two views from it. The first is the existing begun-module list, moved out of the using block. The second takes every line containing "WriteSyncStatus(" and keeps the text after that marker, which is 16 characters long. It trims a trailing '\r' so Windows line endings do not break the comparison.

The assertion is exact and ordered: "Synchronizing, )" and then "Error, Database Error)". This checks that there is a synchronizing write with an empty note when the pass starts, then exactly one error write whose note is the pass's result. A duplicate write or a missing transition would fail. The test name grows to say the pass ends in error.